When the CSV backup export fails or is cancelled, the data backup screen breaks. Its input panel stays disabled, and the caller goes on to encode and update dates using a missing file result. A failed or cancelled export should return the screen to a usable state and stop cleanly.

Right now, `DoBackupCsv` returns null when `clsCsvBackup.DoExecute(this)` returns false, but it does this before reaching the code that re-enables `panel2`. The input panel was disabled earlier in the flow, so after a failure or cancel the user is left with a locked form. The caller also has a problem: it indexes `file[1]` straight away to pass to `SClsCommonFile.FileEncode`, and then updates the system date. A null result therefore probably throws, and at best it skips cleanup.

I'll set `panel2.Enabled = true` in the failure branch before returning null. That matches what the success path already does, and I'm keeping the existing return contract rather than switching to exceptions. In the caller, I'll check for null, dispose the recordset `rc` the same way other exits do, and return without encoding or touching the system date. I still need to check whether other resources or UI state in that caller need restoring on this early exit. A test should confirm that a failing `DoExecute` leaves the panel enabled, skips encoding and the date update, and releases the recordset.